In the stage intro code, the container fields are crossed. The object named for the border holds the "出场" armature (_bg), and the object named for the background holds the "黑图" armature (_border). Because of this, hiding the "border" actually hides the intro, and the comments have to explain the mix-up. That makes the show/hide logic in Finish, the frame-event handler and PlayBgAnimation easy to misread and easy to break. I want each container's name to match the armature it holds, and the comments to describe what really happens. Nothing on screen should change: draw order, positions and visibility stay the same.

Right now InitStage creates _borderObj from "出场" and builds _bg inside it. It then creates _bgObj from "黑图" and builds _border inside that. Everything that shows or hides the intro goes through _borderObj: InitStage deactivates it, the backwards "goin1" frame event deactivates it, and PlayBgAnimation reactivates it and clears _isBackwards. A comment even has to point out that hiding _borderObj hides _bg's armature. The code works, but any reader who trusts the names will reason about the wrong object.

The cause is just that the two container names are swapped relative to their contents. I'll fix the containers, not the armatures. _bg and _border are tied to other state: _bg carries the FRAME_EVENT listener to AnimationEvent, and _border feeds _borderState in PlayBgAnimation. Renaming those would spread further and still leave "bg" meaning two different things. So _bgObj becomes the "出场" container holding _bg, and _borderObj becomes the "黑图" container holding _border. Each SetActive call and activeSelf check that currently targets _borderObj moves to _bgObj.

The subtle part is draw order. CreateStageBg calls SetAsFirstSibling, so whichever container is created second ends up first and is drawn behind the other. To keep "黑图" behind "出场", I have to keep the creation order: "出场" first, "黑图" second. That means only the assignment targets swap, not the sequence of calls. The CreateStageBg comment then needs to say that _borderObj is created second and drawn behind _bgObj. Both containers still get the same local position of (0, 80, 0), so the order of those two assignments doesn't matter. The object hidden at startup is still the "出场" one.

Other uses need updating too. The comments in Finish, the "goin1" case and the PlayBgAnimation summary talk about "the border" being reactivated or hidden. After this change, what they mean is the intro, so they should say so. Any other place in the file that touches _bgObj or _borderObj, outside the parts I'm editing, still needs a look to confirm it meant the container it named. If one did, it must be switched as well, or it will silently start acting on the other armature.

A test should pin down the behavior that must not move. After InitStage, the "黑图" object should be the window's first child and the "出场" object should be inactive. Playing forward through PlayBgAnimation(1) should activate "出场" and reset _isBackwards. After Finish, the backwards "goin1" event should deactivate "出场" again while "黑图" stays as it was.